Several local variable names in the recording code are cryptic or misleading, which makes the logic hard to follow. A single letter `r` holds the SMTC source-guard mismatch reason. A local called `currentEncoder` holds an `IAudioFileWriter`. Some related names in nearby files are similarly opaque. I want these renamed to say what they actually hold. Behaviour, log message wording and timing must stay exactly the same. This is a readability cleanup only.

In the segment-duration calculation, the writer is snapshotted under `_writerIoLock` into a local named `currentEncoder`. Its type is `IAudioFileWriter` and the field it copies is `writer`, so "encoder" suggests a different abstraction than the one in use. I'll call it `currentWriter`. The computation stays the same: accepted segment bytes divided by `WaveFormat.AverageBytesPerSecond`, with the null check and the lock unchanged.

In `TryRejectSmtcEventBySourceGuard`, the `out string r` from `IsSmtcSourceAlignedWithAudible` feeds `IsHardMismatchReason` and both log lines. That is three reads of a one-letter name. `mismatchReason` describes it. The log text uses `reason='{...}'` interpolation, so the emitted strings don't change. Anyone grepping logs sees identical output. Control flow also stays as it is: the aligned case returns false, a hard mismatch notes non-strong evidence, attempts the downgrade and returns true, and the soft case logs and returns false.

The same cleanup applies elsewhere in the same spirit. In the split guard, `sgmMs` becomes `sinceLastSplitMs`. In the timeline poll, `filenameOpeningReset` becomes `openingReset`, which matches the `openingReset=` key already in its log lines. A tuple element goes from `ImmediateMetadataSnapshot` to `ImmediateSuccessorSnapshot`. That one is a named tuple field, so every caller reading it must be updated, and the compiler will flag any I miss. No new tests are needed. The existing tests should pass unchanged, and a build confirms that no reference was left behind.